When the RDII calibration input file is exported for a model that has no time series of its own (for example, a rain gage that reads from a file), the measured calibration flows are silently left out. The exported file should always carry each calibration asset's measured flows, so calibration works no matter where the gage gets its rainfall.

In the export, the [TIMESERIES] section opens only when pModelInfo.TimeSeries is non-null and non-empty. The loop that writes each CalibrationData entry as a time series named after its asset sits inside that block, and the existing comment even says so. A model whose gage uses RainDatasource.FILE has no time series, so the calibration flows drop out of the file without any error. I could move the calibration loop into a separate section, but SWMM expects a single [TIMESERIES] section. So I'll widen the condition to open the section when either the model's time series or CalibData has entries. I'll also guard the model loop against a null collection by falling back to an empty sequence, and update the comment.

While in the export, I'll format the START, REPORT_START and END dates with the invariant culture so "MM/dd/yyyy" stays stable under any locale. A test should build a file-based gage, a UH group, and one data point. It should then check that the export succeeds and that a tab-separated line "J1 06/01/2024 01:00 2.5" appears.